When switching SMS templates with unsaved edits and answering Yes to save, the selection misbehaves. If the save fails, the edits are lost as the view moves on. If it succeeds, the reloaded list no longer holds the template just chosen. Selection should stay consistent in both cases.

Today the selectedTemplate setter asks whether to save pending edits and, on Yes, calls UpdateTemplate and then carries on with the incoming value. Two things go wrong. A failed save still lets the selection change, so the user leaves the template whose edits were never stored. A successful save reloads SMSTemplates, so value still points at an object from the old list. The UI then selects something the new list doesn't contain. I'm relying on _isTextChanged staying true after a failed save; I still need to confirm UpdateTemplate works that way. In that case I raise PropertyChanged for "selectedTemplate" so the view snaps back, and I return.

On success I look up value by SMSTemplateID in the new list. A new template has ID 0 and can't be matched that way, so the lookup ignores ID 0 and keeps the original object. If that object isn't in the list, I add it to a fresh copy of the list, so the binding notices the change. A null value matches nothing in the lookup and skips the add. Tests should cover three cases: a failed save keeps the old selection, a save that reloads picks the new instance, and an unsaved new template stays selectable.